The summary comment on GroupCJobTests lists only some of the UI jobs it covers for Group C's issue 18. It leaves out the diamond purchase, VIP detail, peculiar sale, ranking and first-exchange award. The summary should name every job the class tests, so readers can see its real scope.

The class doc comment on GroupCJobTests says it covers Group C's jobs "of this session" (issue 18). It names the user invite, a chat sender's menu and the blacklist, the VIP chest, the guild wars ranking and manual, and an achievement's red packet. Those jobs are all driven from the shipped prefabs and tables. The class now also covers the diamond purchase, the VIP detail, the peculiar sale, the ranking and the first-exchange award, so the summary is incomplete. The phrase "of this session" also ties the text to a moment in time that no longer holds.

I will rewrite only the summary. I will drop "of this session" and add the five newer jobs to the list, keeping the existing wording and order for the rest. I could trim the summary to a generic sentence instead, but an explicit list is more useful here. Nothing about the attributes, the class or its tests changes, so there is no behaviour for a test to pin down.